The UI test helpers misbehave once the tests drive the main window, the capture window and dialogs instead of only the start-up form. Clicks are sent to screen coordinates worked out from the control, and under some window managers they miss the control. A test that fails or leaves a dialog open also leaves forms behind for the next test. Colour checks compare Color values, which differ by name even when the pixels match. Clicks and drags need to land on the intended control, each test needs to start with no forms open, and pixel colours need to compare reliably.

At present ClickOn reads the control's client rectangle in screen coordinates on the UI thread and has xdotool move the pointer to its centre. Drag turns both points into screen coordinates with PointToScreen and does the same. Both rely on the screen position Mono reports being where the window really is. Once the window manager places or decorates the window itself, that position can be wrong, and the click lands beside the control. xdotool's mousemove can take a window and a point relative to it, and a control's Handle on Mono is its own X window. So I can pass the handle and client coordinates, and the offset problem goes away. I'll wrap that in a private WindowOf helper that reads ctl.Handle on the UI thread.

I'm also extending ClickOn with an optional point so a test can click a spot other than the centre. When no point is given it still clicks the middle of ClientSize. The nullable Point defaulting to Nothing keeps every existing call working. Drag already takes client points, so it simply stops converting them. It reads the window once and uses it for both moves.

For cleanup, the new test classes create a frmImage per test and tear it down in Dispose. A test can also leave dialogs, message boxes or capture windows open, so Dispose should close everything. I'll copy Application.OpenForms into an array before disposing, because disposing a form changes the collection while it is being walked. All of this runs on the UI thread through RunOnUi. One knock-on effect: StartTests can no longer assume the trial form is disposed right after Continue. It should wait until the form is no longer visible.

ColourAt currently rebuilds a Color from the ARGB value. Comparing that with Color.Red fails, because a named colour and an unnamed one are not equal even with the same ARGB. Returning the Integer lets tests compare against Color.X.ToArgb() directly, so the callers need updating. A separate problem comes up while driving the capture path: after frmWebCapture's ShowDialog returns by hiding itself, Mono leaves frmCopyWindow disabled. It needs to be re-enabled there, or later clicks do nothing. The tests should check that a click on a button the window manager has placed still reaches it, that the main window takes a click after capture, and that pixel colours match exactly.